Dropping an image that fails validation leaves the app in a muddled state. The rejected picture stays on screen as the input, and the dropped path is remembered before validation runs, so a later Upscale can act on a file that was turned down. A drop should behave like Import: a rejected image changes nothing. Separately, the "Image displayed successfully." message is written to the event log as an error and should be informational.

Today the drop handler assigns `imagePath = filePaths[0]` and only then awaits `Init`. It ignores the bool that `Init` returns, so the path is kept even when validation fails. The comment on `tmpInputPath` says the same: Import sets the path that Upscale sends only after validation, while a drop sets it before. `Init` itself puts the new `BitmapImage` into `ImgInput` before calling `IsTheImageValidAsync`. That check probably reads the image from there, so the order has to stay. On failure, `Init` just returns false and leaves the rejected image displayed. To fix this, I have `Init` remember the current `ImgInput` before replacing it and put it back when validation fails. The drop handler then assigns `imagePath` only when `Init` returns true. I rather not reorder validation to run before the image is shown, because the check probably depends on `ImgInput`. I also update the field comment so it states that both Import and drop set the path after validation.

There are two edge cases. If nothing was shown before, the remembered value is null, so restoring it clears the display again, which is the correct earlier state. `Init` can still throw while building the bitmap, and the drop handler's catch handles that as before. While here, I change the success log entry from `EventLogEntryType.Error` to `Information`. A test should confirm three things: a failed drop leaves both `ImgInput` and `imagePath` at their prior values, a valid drop updates both, and `Init` returns false on rejection.